In the evaluation window's distribution chart, users cannot change the colour of a line: the colours come only from the graphic options. The legend should offer a way to pick a new colour for the selected line. The chart should redraw in that colour, and the choice should be kept in the graphic options.

Right now the distribution chart draws its lines with the colours in GraphicOptions.DevDistrColors. The existing test checks that the colours at index 0 and 1 show up in the captured picEval. The legend grid, dgvDistribution, lists the lines, but I don't know of any menu on it for recolouring. I plan to add a context-menu entry on the legend. It opens the form's colour dialog, cdlEval, writes the chosen colour into DevDistrColors for the line behind the selected row, and redraws picEval. I'm writing back to the shared options and not keeping a colour local to the window, because the drawing code already reads DevDistrColors, so one change covers both drawing and keeping the choice.

The mapping from row to colour index is not one-to-one. The test selects row 5 and expects index 2 to change, so I need to check how rows relate to lines. With no selection, the entry should do nothing. The test hook sets cdlEval.Color and then closes the dialog window. I still need to check which dialog result that gives and how my handler treats it. The test should pin down both the stored colour, compared as ARGB, and Navy pixels appearing in a fresh capture.